The developer menu item that writes the program's form class names to ClassName.txt can list the same name more than once. The file should name each form class exactly once, still sorted and still leaving out the forms on the exclusion list.

The handler collects every type in the assembly that is a Form and is not named in 例外フォームリスト. It takes t.Name, sorts it and passes the array to ローカライズ一覧を出力. t.Name is the simple name without namespace or enclosing type. Two distinct form types can therefore probably give the same string, for example forms with the same name in different namespaces or nested inside different classes. Each such name then shows up twice in the localization list. I could switch to FullName, but the list is presumably matched against a form's plain class name, so that would change the keys. Keeping Name and removing duplicates before sorting is the smaller fix.

Distinct uses the default ordinal string equality, so names that differ only in case stay separate entries, which is what I want. The sort order and the exclusion filter stay as they are. A test should run the handler, read back ClassName.txt, and check three things: no line repeats, the lines are in sorted order, and no excluded form name appears.